The unit list grid only carries the school-year code for each row, not the term code. Code that works from a selected row cannot tell which term the unit belongs to without matching on the displayed term name. Each row should carry the term's code alongside the year code.

The method builds dtGrid1 with string columns such as KANTEN_CD_3, SYOMON_COUNT and GAKUNEN_CD. For each unit it fills NO, GAKKI from gakki.GAKKI_NAME, GAKUNEN_CD from tangen.GAKUNEN_CD, TANGEN_NAME and the per-unit marking status. The term is stored only as a display name. Anything downstream that needs to filter or navigate by term would have to map that name back to a code, which is fragile. I add a GAKKI_CD string column right after GAKUNEN_CD and fill it in the same row setup. This matches how the year code is already carried.

I take the value from tangen.GAKKI_CD rather than the gakki object because GAKUNEN_CD also comes from tangen. Whether gakki exposes a code at all is something I would still need to check. Each unit probably belongs to the term being iterated, so the two sources should agree, but that needs confirming. It is also worth checking whether the grid's visible columns are defined elsewhere, so the new column stays hidden. A test should assert that every row's GAKKI_CD equals its unit's term code.